The Trips/Loads screen comes up empty when it opens from the main window. The period list is not filled, the From and To dates are not set, the customer lookup has nothing to pick, and the vehicle tree has no groups to double-click. Nothing can be browsed until all of that is set up by hand, which is not possible.

On opening, the screen should behave like the Bookings screen. The period list should show its choices with THIS WEEK selected, and the dates should run Sunday to Saturday. The dates should be editable only for CUSTOM. The customer lookup should list the directory's customers. The tree should show the six vehicle groups.

The FTrips_Load routine holds the setup code: each control's skin, the period items and a call to UpdateDateRange. Its declaration has no Handles clause, though, so unless something else attaches it, the form's Load event never reaches it. That explains the blank screen. The routine also calls UpdateDateRange, which is not defined on the class yet. It probably also calls the customer and tree setup in its unshown part, and those routines have to exist too. So I need to wire the handler to MyBase.Load and supply the helpers it relies on.

For the dates, I'm following FBookings on purpose, so that the two screens agree on what "this week" means. ThisDOW is 1 minus the Sunday-based weekday, which makes the week run Sunday to Saturday. The cases follow the index order of the items added in Load: 0 is today, 1 is today and forwards, then this, last and next week, this and last month, and two combined-week ranges. Index 9 is CUSTOM, which seeds the dates with this week. Both date pickers are enabled only when the index is 9. Keying on the index ties this to the order items are added in Load, so that order must not change.

For the month cases, I build the dates as day-first strings with CDate, as FBookings does. A DateSerial call would be cleaner. I'm keeping the strings for consistency with the other screen, but they only read correctly where dates are written day/month/year. That assumption is worth checking against the settings of the machines the program runs on. The January case for last month is handled by setting the month to 13 and dropping the year by one before subtracting.

The customer lookup calls DALRIVIO_Select_Directory_List with @IsCustomer set to 1. It shows Name and keys on DirectoryKey, which is the column the load search later reads from the lookup through GetColumnValue. If the procedure returns no rows, I leave the lookup's existing data source alone rather than bind an empty table.

The tree's roots are appended in one unbound load, wrapped in BeginUnboundLoad and EndUnboundLoad. There are six of them: MY VEHICLES, MY ARTICS, MY RIGIDS, MY VANS, VIRTUAL VEHICLES and SUB CONTRACTORS. The double-click handler elsewhere on the form probably matches on these exact texts to decide what to expand. So the strings have to stay identical to what that handler expects, and I'll say so in a comment. I'll also re-check that handler's comparisons against this list.

A test should open the screen through FParent's Trips button and check several things. There should be ten period items, with THIS WEEK selected. The dates should be the Sunday of the current week through six days later. The From date should be disabled until index 9 is chosen, and enabled after. The lookup should resolve a known test customer to a positive key. The root display texts should equal the six groups, in order. It should also be confirmed that the dates are not left at their default values, since that would mean the Load wiring is still missing.